In the hero contact panel, new choice items do not show up inside the list panel. They are created outside it, so their zeroed position and unit scale place them in the wrong spot. Also, the pooled items that should be hidden stay visible. New items should land in the list, and leftover pooled items should be hidden.

Right now CostomInstantate clones Specimen with a plain Instantiate and no parent. It then sets localPosition to zero and localScale to one, but with no parent those values are relative to the clone's own root, not the list. The clone never becomes part of ListPanel, so any layout on the list can't place it. The fix is to use the overload that takes a parent: ListPanel.transform with worldPositionStays set to false. That way the clone inherits the list's space, and the local resets keep their intended meaning. I prefer this to calling SetParent after the clone exists, because it avoids a frame where the object sits at the root and a second transform recalculation.

The loop over GoList, whose comment is about the pooled items, currently calls SetActive(true). That turns every pooled item on when it should turn them off, which explains the stale visible entries. Changing it to SetActive(false) resets the pool. The code that later reactivates items is probably elsewhere and still needs a check that it turns on exactly the needed count. A test should check two things: new items are children of ListPanel at zero local position, and after the reset every item in GoList is inactive.